Assess items exchange per-project data through ProjectShareData.IntObjectDict using bare integer keys. The IRI item uses 8, and the survey lists use -1 through -7. Nothing shows which item owns which key, so a new item could reuse a number by accident and overwrite another item's data. The keys should be named in one place so ownership is clear and collisions are easy to avoid.

Today the IRI assess item computes unitIRIList in DoPre, either from the source IRI table or from the defaults. It stores the list under the literal key 8 in args.ProjectShareData.IntObjectDict. DoUnit reads the same literal 8 and casts the value to List<Tup<AssessUnit, decimal>>, returning false if the result is null. DoPost calls Remove(8), which does not throw when the key is missing, so it also succeeds after a failed DoPre. The formula-based item elsewhere reads its survey arrays from keys -1 to -7. None of these numbers is declared anywhere, so keeping them unique depends on memory.

I will gather the keys into one definition, AssessProjectShareDataId, with entries IRIList, RUTList, BUMPList, MTDList, DiseaseList, LandscapeDiseaseList, GPSList and IRIAssessItem1. I will use those names at every read, write and remove. Each named value must equal the integer it replaces, or stored data will stop lining up between producer and consumer. The dictionary is keyed by int, so the identifiers probably need to be int constants rather than an enum, which would need a cast at each use. I should search for any other literal uses of these keys so that no reader is left on a bare number. A test should confirm that DoPre, DoUnit and DoPost still round-trip through the same key, and that all identifiers are distinct.